When journal entries are written, an entry with fewer dimensions than the previous one inherits the extra dimension codes from the earlier row. Those stale values end up stored against the wrong entry. Each row should carry only its own dimensions, with unused positions left empty.

Right now the insert reuses one command, commSqlite, for every journal entry. The loop over journalEntry.Dimensions sets DimensionCode1, DimensionCode2 and so on by position, but nothing touches the positions past the entry's own count. Those parameters keep whatever the previous row put there. The comment even says so, and that behaviour is the bug. I could rebuild or clear the whole parameter collection for each row, but that throws away the prepared command. It is cheaper to keep counting from where c stops and assign null to every remaining DimensionCode parameter up to 10.

That bound assumes the command defines DimensionCode1 through DimensionCode10. I still need to check where the parameters are created. An entry with more than 10 dimensions would already fail on a missing parameter key, and this doesn't change that. I also need to confirm that a null value is stored as a database NULL and not rejected; if the SQLite provider needs DBNull.Value, I'll use that. The comment should be updated to say that unfilled positions stay empty. A test should insert an entry with several dimensions and then one with fewer or none, and check that the second row's higher dimension columns are NULL.